The GetLineData overload that takes integer property ids builds its converted list under an unclear local name, properties1. The same helper in sibling kernels uses other names, such as _properties. I want one descriptive name used everywhere, so the kernels read alike and are easier to maintain.

The overload taking IList<int> creates a List<Property?> sized to properties.Count. It casts each int to Property, adds it, and forwards the list to the IList<Property?> overload. The local holding that list is called properties1. That name says nothing about its role and sits awkwardly beside the parameter properties. Another kernel calls the same local _properties, which reads like a field. The behaviour is fine; only the naming is the problem. I'll call the local columns in every kernel, since the converted list is what gets passed as the column selection. A loader also returns a local named numbers, which I'll rename to count while I'm at it.

This is a pure rename. The cast, the loop bounds and the forwarding call stay exactly as they are. Nothing outside the method body sees the name, so no callers need to change. A test only has to confirm that GetLineData with int ids returns the same lines as before.